Current reads from the meter drivers can return wrong values. A reply that does not parse still reports success, with current left at 0. Leftover bytes from an earlier, longer reply in the shared receive buffer can also leak into the decoded string. Each read should decode only what just arrived and report failure when the number cannot be parsed.

Right now both the init check and the current read decode the whole mRespBuf with Encoding.Default.GetString(mRespBuf) and then trim nulls. The buffer is shared and never cleared, so a shorter reply leaves the tail of an older one in the string. In the read path, once readStr contains "\r\n", the code calls float.TryParse on the whole string, ignores the result and sets bRet to true. Any extra text therefore gives current 0 and still reports success.

I'll decode only the first len bytes that uart.Receive returns. That fixes the stale-tail problem at the source, so I don't need to zero the buffer before every read. Then I'll assign bRet straight from TryParse, so a non-numeric reply returns false. The same pattern appears in the sibling drivers, which need the same fix. In some of them I also have to reset the flag in catch blocks where bRet was set before sending. A test should feed a long reply and then a short numeric reply and expect the short value. It should also check that a non-numeric reply ending in "\r\n" returns false.